When the player holds an item and faces a character, the build preview (ghost) of that item is treated by triggers as a real item. For example, it can count toward a quest delivery such as Emak's sandal quest when nothing has been handed over. The preview should count as no item at all, so that it never triggers quest progress or other item reactions.

CreateGhost copies the prefab, disables every Behaviour, turns every Collider into a trigger, and adjusts any Rigidbodies. That keeps the ghost from acting, but it still carries its EntityEnumFlag components. Disabling a Behaviour only stops it from running. The component can still be found, and its EntityEnum value can still be read. So a trigger that checks incoming colliders for an EntityEnumFlag probably sees the ghost of a held sandal and counts it as a delivery when the player walks up to Emak. Adding a check in each trigger to skip ghosts would spread the fix across many places. Removing the flag from the ghost fixes it once, in the one spot where ghosts are built.

I destroy every EntityEnumFlag in the ghost's children, including inactive ones. Destroy is deferred to the end of the frame, so no trigger should fire before then. A test should pick up the sandal, stand facing Emak, and assert that quest progress is still zero while the sandal stays parented to the player.